The run tests have no coverage for crash-effect pickups. In the game, the car picks one up on the road, the driver carries the chosen effect, and when a crash throws him the effect attaches to his body and runs on a timer shown on the HUD. None of this is exercised today.

I want a test that follows that whole path: the pickup spawns, the car collects it, the driver is ejected, and the effect takes hold. This guards the low-gravity effect and its HUD timer against regressions in a feature players see in every run.

The run test scene builds the HUD's screens as empty nodes, builds the common screen through BuildCommonScreen, and provides a plain prefab for each CrashEffect.Effect. The vehicle has a crash trigger under Collision but no body collider on the "Vehicle" layer. The in-run GameScreen is probably never given the children it looks up. So a crash-effect pickup has nothing to collect it, and its HUD feedback has nowhere to show.

To cover J9, I need the real pickup flow rather than setting driver.crashEffect directly. The test should go through PickupPool.SpawnPickup, CrashEffectPickup's trigger, and the driver's ejection. Setting the field by hand would skip the parts most likely to break: the layer mask check, the icon turning on in CrashEffectUI, and the effect being parented to the ejected body.

The scene needs several additions to support this. A BuildGameScreen helper will lay out the nodes GameScreen probably reads: the ability slots (Missile, Shield, Armor, LMG, Hourglass) with Image, Icon and OscillatingMover, the ArmorDisplay entries, Camera, Screenshot, Pause, the item slots, PowerupHint and PickupName. It also supplies cameraPerspectiveBrakes, so GameScreen doesn't fault once a pickup notifies the HUD. CrashEffectUI gains an OscillatingMover for the same reason. The vehicle gets a COL_Body BoxCollider on the Vehicle layer, so the pickup's collectLayers mask has something to match.

The generic LowGravity prefab isn't enough. I'll provide "EffectLowGravity" with an AudioSource and a LowGravity component whose fields hold what the editor would give: a 3f duration, an empty pickupMessage and an empty liftCurve. Unset strings and curves would otherwise be null, unlike in a real build.

Which effect appears is random. The test overrides CrashEffectPickup.onHandleGetSeedForCrashEffectPickup with a hook that yields LowGravity minus one. That minus one is probably because the pickup offsets past the "none" value; I should confirm this in CrashEffectPickup. The test restores the old hook right after the spawn step, so later tests keep the normal seed. The pickup prefab needs a Base child named after each effect, plus an effectPulse curve. The pool also needs the coin entry and the CoinPickup_China resource, because PickupPool probably preloads or indexes by type.

The test should pin down two moments. After collection, the driver's crashEffect is LowGravity, the CrashEffectUI icon is active, and the effect object is still inactive. After the crash trigger fires and a few steps run, the effect is active and parented to driver.mainBody. Every rigidbody under the pelvis should have angularDrag 5, which is the lift LowGravity applies. The HUD timer's fillAmount should sit strictly between the ends, so the timer is shown to be counting rather than full or spent. The UnlockTests setup also changes to build Global and load packs explicitly, and it resets ThemeInfo._current on dispose. That's separate state hygiene, not part of this test.